In the per-pixel fabric loop, the horizontal position in metres is held in a local called `skm`. The name is unclear: it does not say that it is an x coordinate in metres. It is read in the u computation, the weave lookup and the scalloped cut-hem edge, and one comment quotes it by name. Readers have to work out its meaning each time. The variable should carry a plain name that makes the horizontal-metres meaning obvious, and the comment should match, with no change to the generated texture.

Inside the column loop, `skm` is computed as (i + 0.5) / tpm, the centre of column i in metres across the width. It drives three things. It is divided by `FabricTileMeters` to get u. It is doubled and passed as the horizontal coordinate into the weave `Lum` lookup. It feeds `Mathf.Sin(skm * 31.4f)` in the cut-hem threshold that scallops the lower edge. The hem comment also quotes `|sin(skm * 31.4)|`, so that text must change with the code or it will point at a name that no longer exists. The meaning of `skm` is unclear, while the neighbouring `v` is plainly the vertical measure, so `xm` reads as the matching x-in-metres.

This is a pure rename. I'm not touching the formula, the 0.5 column-centre offset, the weave scale factor of 2 or the hem constants. I'm also leaving `nx`, `fold` and `mh` alone, since their meaning isn't in question here. I'll check that no other local or field in the method is already called `xm`, because shadowing or a clash would either fail to compile or quietly change which value is read. The name is local to the loop body, so nothing outside this method should need editing, though a quick search of the file is cheap.

Since behaviour must not move, the useful test is a regression comparison. Generate the fabric texture at a fixed pixels-per-metre setting (the comment's 32 px/m example works) for a lace fabric with the cut hem. Then assert that every pixel's colour and alpha matches the output from before the rename. That would catch any call site that ended up pointing at the wrong variable.